The chip-convert effects can freeze the game. When the board has fewer eligible plain chips than the requested count, the picking loop keeps asking for another random slot and never finishes. The convert routine also picks collection items, although its comment says it should not. The effect should convert as many eligible chips as the board offers, up to the requested count, and never touch collection items. Slots it ends up skipping should not stay marked as used.

In ChipConvertRoutine the while loop runs until index reaches pointsCount. Only an accepted pick advances index, and the usedSlots predicate stops a slot from being picked twice. Once every eligible slot is used, GetRandomSlotToReplaceChip probably returns null. The loop then spins forever inside the coroutine, so the game hangs. The second picking loop further down has the same shape and the same problem. The fix is to break out of both loops when no slot comes back, so the routines work on whatever was collected. I could count eligible slots up front and clamp pointsCount, but the board can change between counting and picking. Stopping on a null result is simpler and matches the random picker. I'll reword the doc comment to say "up to pointsCount".

The predicate in ChipConvertRoutine also lacks the non-collection check the comment promises. I'll add NonCollectionItem(s.GetChip()) to it, which is probably an existing helper and still needs a confirming look. In the second routine's later pass over usedSlots, entries that fail its condition get no particle and no counter increment. They should be removed from usedSlots so later steps don't treat them as converted. I need to confirm that removing from the dictionary doesn't happen while that same dictionary is being enumerated.

One edge case remains. If a slot comes back but the inner chip check rejects it, index does not advance and the loop may pick it again. That still needs a look. Tests should pin down three things: a board with fewer eligible chips than pointsCount finishes and converts only those chips, collection items are never picked, and a zero-eligible board exits immediately.